The naming in the obstacle spawner and the player script breaks the project's Hungarian-style prefixes, and that makes the code harder to read. The screen-ratio fields are plain floats but carry a "v" (vector) prefix. A local flag in the spawn routine carries the "mb" prefix that is meant for member fields. The pause loop calls a Transform "go". In the player, the handle to the obstacle manager is called "goObstacleMulti". Each of these names should match its real type and scope. The game's behaviour must not change.

In ObstacleManager, Start works out a resolution factor. It divides the current screen aspect, (float)Screen.width/Screen.height, by a reference of 0.75f, then scales the spawn range from that factor as 3f times mfResolutionFactor. The two inputs, mvDefaultRatio and mvCurrentScreenRatio, are floats. Elsewhere in the file "mv" is used for Vector3 members such as mvObjPos, so a reader could take these ratios for vectors. Player has the same two fields with the same wrong prefix and the same calculation, so the two scripts should change together. Renaming them to mfDefaultRatio and mfCurrentScreenRatio matches mfResolutionFactor and mfMaxXpos next to them.

In the spawn routine, mbPowerUp is a local bool set when the one-in-Random.Range(0, 10) power-up roll succeeds. It is then read twice to skip head-colour assignment for power-ups. The "mb" prefix says member field, and the class already has a real member, mbPause, so the name misleads. bPowerUp keeps the type prefix without the member marker. I am leaving the logic alone, including the gameFactor > 0.15f gate and the GetPowerUp() != 1 check. Only the identifier changes.

PauseObstacles loops over the child Transforms of the manager with a loop variable named "go". That reads like a GameObject, and the body even calls go.gameObject, which looks odd. trObstacle says it is a Transform and what it holds. The order inside the loop has to stay exactly as it is. When pausing, StorePrevVelocity runs before isKinematic is set. When resuming, isKinematic is cleared before SetVelocity runs. The comment explains why that order matters. In Player's pause method, goObstacleMulti becomes goObstacleManager, because it is the ObstacleManager(Clone) object found by name. The string passed to GameObject.Find stays as it is, since it has to match the spawned object's name.

An alternative would be to go further: make the ratio fields locals, or pull the duplicated ratio calculation into one shared place. That would change structure, and this task is meant to be a pure rename, so I am not doing that here. These fields are private and unannotated. Unity only serializes public or [SerializeField] fields, so renaming them should not break any scene or prefab data. Still, I should search the project for other uses of these names, such as reflection or SendMessage strings, in case something refers to them by text.

No test should see any difference in behaviour. The resolution factor and mfMaxXpos should be the same for a given screen size. Power-ups should still never get a head colour, and about one block in three should still get the player's tail colour. Pausing and resuming should bring each obstacle back at its earlier velocity. A quick play session with a pause and resume around a falling block and a power-up spawn, plus a clean compile, covers it.